The game-board scripts contain several misspelled identifiers. There is a private float named with "positon", local variables named "playablebuttonderiptscript" and "namewhitecript", and, in the game record script, a field spelled "origianlsh". The misspellings make the code harder to search and read. They also make the names disagree with the correctly spelled siblings nearby, such as originalsh and originalsw. I want these names spelled correctly and consistently across both scripts. Behaviour must not change: button layout, naming of spawned objects, and texture offsets must stay exactly as they are.

MasterScript keeps a private float, playablebuttonpositon, which holds the vertical start of the playable button grid. It is assigned once as optionsize + timerheight + frameheight. It is then read inside the ScreenToWorldPoint calculation in two places that build the grid of playable buttons. The first is the initial layout block. The second is a later block, probably a rebuild after a reset or resize, that repeats the same loop. In both loops the freshly instantiated button's PlayableButtonScaleScript is fetched into a local called playablebuttonderiptscript. That local is then renamed "playablebutton" plus a counter and given a random character texture offset from gameBoard. Two score-rendering sections do something similar. They fetch a NameScaleScript into a local called namewhitecript, set its name, pixelx and pixely, and set the texture offset from SCORE_NAME_PNG_OFFSET.

None of this is broken at runtime. The problem is only the names. "positon" is missing an i. "derip" is unclear and matches nothing the variable holds. "namewhitecript" drops the s in script. When I search for "position", the playablebuttonpositon spots don't show up. Readers also stumble over them next to well-spelled neighbours such as originalsh.

The fix is to rename each identifier to the obvious correct spelling. That gives playablebuttonposition, playablebuttonscript and namewhitescript. I considered a larger cleanup, since the two playable-button loops are near-duplicates and could share a helper. The two name-sprite blocks are also duplicates. But that changes structure, and the request is purely about spelling. Keeping the change to renames only makes it trivially reviewable and keeps the risk near zero. Deduplication can come separately.

The locals are scoped to their loop bodies, and namewhitecript sits inside switch default branches, so renaming them touches nothing outside those blocks. I need to rename every use within each block consistently, including the .name and .renderer.material.mainTextureOffset lines. Otherwise the code won't compile. The two namewhitecript declarations live in separate methods or separate blocks, so giving both the same new name introduces no collision. The field playablebuttonpositon is private. Its uses are the assignment and the two ScreenToWorldPoint expressions, and all three have to change together. I'll still search the project to confirm nothing else references it. The string literals, such as "playablebutton", "Level", "No " and "digit", and the prefab lookup names stay exactly as they are. Other code probably finds objects by these runtime names.

The same kind of slip exists in GameRecordScript. Its field origianlsh is declared and assigned from Screen.height in the start-up code. I'm renaming it to originalsh so it matches MasterScript's spelling and its own sibling originalsw. Unity serializes public and [SerializeField] fields, and renaming those can drop values already saved in scenes. But playablebuttonpositon and origianlsh are private, non-serialized fields set in code, so no saved data should be lost. Still, I'll check that no scene or inspector binding depends on the old names.

There is little to test beyond compilation, since behaviour should be identical. The check worth pinning down is a play-mode comparison. After the rename, the playable buttons should appear at the same world positions, named playablebutton1 onward in the same order. The score name sprites should keep the same names, sizes and texture offsets as before. A project-wide search for the old spellings should come back empty.